Many Ebx value types build GetHashCode from the FNV-1 offset basis and prime, but each one hardcodes the numbers itself. Some write -2128831035 and others write unchecked((int)2166136261). The numbers should be defined once and shared, so the hashes stay consistent and easier to read and check.

In this file, GetHashCode chains Name, NameHash, Parent, Child, Sibling and Type together. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before XORing in each field. Other types do the same mixing but spell the seed in different ways: as a literal -2128831035, as unchecked((int)2166136261), or as a bare (int)2166136261 cast inside an unchecked block. Each copy is an opportunity for a typo, and a reader has to confirm the numbers match every time. I want one shared place that holds the int offset basis and the prime, with every hash method referring to it by name.

Each type's own hash formula should not change, so the shared values must have the same bit patterns as today: the int -2128831035 (2166136261 read as int) and 16777619. The compile-time product only compiles if it is wrapped in unchecked. I'll keep that unchecked wrapper here, and the existing block forms elsewhere stay as they are. A test can check that the shared constants equal these values, and that a sample object's hash equals a hand-computed result.